The CPU file-info read payload still relies on the old networking library's command table, metadata-size helper and debug logger, while the neighbouring CPU payloads (preset info, file load, panel mini load) are being moved off them. This one should follow: it should use the shared CPU payload command set and the common utilities logger, and take its header size from its base class. The wire format, the command value sent and the logged messages must not change, so devices keep interoperating.

Right now the `CPUFileInfoReadPayload` constructor sets `_cpuCommand` from `CpuCommandDefinition.CPU_X_FILE_INFO_READ`. `CalculateMessageSize` adds `CpuCommandDefinition.MAX_CPU_FILE_NAME_CHARS` to `CalculateCpuMetaDataMessageSize()`. Every diagnostic goes through `EvlerioNetworkLibrary.LogDebugInfo` with a `(uint)` level. These dependencies tie the messaging payloads to the network library. The sibling payloads are dropping them in favour of `CPUPayloadCommand` and `EvlerioLogger`, so this file should match.

I'll set the command with `(ushort)CPUPayloadCommand.CPU_READ_DEVICE_FILE_INFO_REQUEST`. I'll compute the size as `base.CalculateMessageSize()` plus the unqualified `MAX_CPU_FILE_NAME_CHARS`. I'll route logs through `EvlerioLogger.Log`, which needs a `using Evlerio.Utilities` directive.

The risky parts are equivalences I still need to confirm.
- The enum member must have the same numeric value that `CPU_X_FILE_INFO_READ` had, or peers will misroute the request.
- `base.CalculateMessageSize()` must return exactly what the old metadata helper did.
- `MAX_CPU_FILE_NAME_CHARS` must resolve from this class or its base, with the old value. Otherwise the declared size and the bytes actually written diverge.

I keep the log levels as they are: 2 for header read/write failures and 1 for the empty-name warning. A null or empty name still becomes "" before returning, so `WriteByteArray` never sees null.

Tests should check the following:
- A new instance carries the expected command value.
- `CalculateMessageSize` equals the base header size plus the name field.
- A write/read round trip preserves the file name and consumes exactly the computed size.
- Loading a null or empty name leaves `_cpuFileName` as "".